The doc comments on stage scripts like BirdTowerScript are too wordy. They spell out details the code already shows, such as birds flying away from their tower's side and the "rises a little" field note. That makes them harder to scan and likely to drift from the code. They should be trimmed to short summaries that stay accurate.

BirdTowerScript's class summary takes two sentences. It says a bird takes off from a random tower every few seconds and flies away from its tower's side. It also says that during the stage finisher no birds are sent and airborne ones hold still until the finisher ends. A comment above birdClimbSpeed repeats what the name already says. The other stage scripts carry the same kind of long summaries, which are being cut down at the same time. The aim is consistent, brief headers.

I'll shorten the summary to two sentences: birds fly across from a random tower, and during the finisher no bird takes off and those in the air hold still. I keep the finisher behaviour because it isn't obvious from the fields. I'll drop the climb comment. Only comments change, so no test is needed. I just need to make sure every claim I keep still matches the spawn and finisher logic.